In the batch image export form, the bit-depth filter does not check images by their own colour depth. With icons holding images of different depths, turning on the filter and picking a depth such as 8 does not check just the 8-bit images. Each listed image should be judged by its own depth, so that batch exports of mixed icons pick the right images.

When the form fills `lstImages`, it records each image's transparent bitmap in `_imageDictionary` and its file in `_fileDictionary`, keyed by `item.Index`. It keeps nothing about the pixel format. In the filter loop over the items, the depth test passes `image.PixelFormat` to `IconCollectionManager.GetFriendlyBitDepth`. That `image` is not tied to the item `i` being tested; it is probably whatever image variable is still in scope. So every item is compared against the same depth, and the filter checks all items or none. The size test beside it stays as it is.

I will store the item's `PixelFormat` in `item.Tag` when I add the item, and have the filter read `(PixelFormat)i.Tag`. I could add a third dictionary keyed by index, as the other two are, but the depth is only used to filter items, so keeping it on the item is simpler and cannot drift out of step. Every item added must get its Tag, or the cast will fail. The test needs a mixed-depth icon. The helper will take a negative size to mean an 8-bit image, made by converting the solid bitmap with `EuclideanQuantizer` to `Format8bppIndexed`, and icon "b" becomes a 48 px 8-bit image. The test then turns on `chkBitDepth`, sets `upDownBitDepth` to 8, and checks that exactly one item is checked and that it is the 48 entry. It turns the depth filter off again before the existing size-filter checks, so those checks still test size alone.